The progression snapshot packet hard-codes the 20-second familiar ritual length in several places: the Colin countdown and the elapsed-time checks for Colin, Gordon and the shade ritual. It also writes "no Blood rank" as a raw cast of -1. If the ritual length is ever tuned elsewhere, valid snapshots would be rejected or the countdown would show the wrong value. The packet should take the ritual duration and the unranked tier from the same definitions the familiar logic uses, with no change in behaviour at today's values.

Today `ProgressionPacket` repeats the number 20 in four places. `ColinSecondsLeft` computes the ceiling of `Math.Max(0d, 20d - ColinElapsed)`. The validation block rejects `ColinElapsed`, `GordonElapsed` and `RitualElapsed` values above 20. Separately, the Colin tier is taken from `Snapshot().Tier(Essence.Blood)` and falls back to `(Rank)(-1)` when there is no Blood rank. Every tier gate below relies on that sentinel: `WormThatWalks` needs a tier of at least 1, `ApocalypseBeast` at least 3, and `FamiliarBond.ColinCapacity(tier)` also receives it.

The real problem is duplication, not a wrong value. `FamiliarBond` already owns the capacity rules and `IsColinMerged`, so the ritual duration belongs there too, exposed once and read by this packet. If someone changes the ritual length in the familiar code and forgets this file, a longer window would make the receiver throw `FormatException` on legitimate snapshots. A shorter window would let out-of-range elapsed values through and skew the countdown. The same applies to the unranked tier. A named `Rank` member carries the meaning that the cast only gets from the comment above it.

The code suggests other options. I could put a private constant in this packet, but that still leaves two sources of truth. I could also compute the bound from some runtime state, but the validator should only depend on static definitions. Referring to `FamiliarBond` is the smallest change that keeps the check and the gameplay in step. For the tier, the new enum member has to keep the value -1. The comment says every tier-gated mode fails without a Blood rank, and `(int)tier<1` and `ColinCapacity` must behave exactly as before. I also need to check how `ColinCapacity` treats that value, since it must still give the same result. I'll leave the doc comment's worked examples alone, because they still hold at a 20-second window.

On edge cases: the checks use strict greater-than, so an elapsed value exactly equal to the duration stays valid, as it does now. `ColinElapsed` and `GordonElapsed` also check `float.IsFinite`. `RitualElapsed` only checks `IsNaN`, but infinities are still caught by the `<0f` and upper-bound comparisons. The float fields are compared against the constant. If it is a `float` or `int`, the comparison is unchanged. If it is a `double`, the float is widened, which is harmless at these values. `ColinSecondsLeft` needs the subtraction to stay in double, so the constant's type matters there too. Other places that probably use a literal 20 for ritual timing, such as whoever writes these fields or drives the ritual, need a look so they use the same definition.

Tests should confirm that nothing has changed. Snapshots with Colin, Gordon and shade elapsed values at exactly the duration should deserialize. Values just above it should throw with the "Colin snapshot", "Gordon snapshot" and "Familiar snapshot" messages. `ColinSecondsLeft` should give 3 for 17.2 elapsed and 0 for 25. A snapshot with no Blood rank and `WormThatWalks` or `ApocalypseBeast` mode should still be rejected. Finally, the unranked member's integer value should be -1.